In the coverage tree I want to be able to pick nodes (assemblies, types or members) and exclude them from coverage. They should disappear from the tree, the exclusion should stay with the snapshot, and I should be able to show them again. I also want a way to turn the chosen nodes into global coverage filters, so their code is not covered in later runs. That would stop uninteresting code from cluttering results and skewing totals.

The presentation test fixture builds a test shell by registering a handful of components: the SettingsStore, threading, a UITaskExecutor, the dialogs, a UIApplication, the global settings provider created by reflection, and a CustomWebProxySettingsProvider. It then builds snapshot presentation containers from the catalog. The new exclusion feature adds a snapshot presentation component that depends on IFilterSettingsManager to add exclude filters into the global scope. The tree's context menu actions also go through the action system. The shell probably has neither of these today, so composing the presentation container would fail once those parts join the catalog.

I register a real FilterSettingsManager built over the same SettingsStore the fixture already creates. That way filters written by the adder land in the settings the test can inspect, which is better than a stub that skips the real scope and settings handling. I also register an ActionManager so the context-menu group and its actions can resolve. This needs using directives for the filter-management model namespace and for the ActionManager namespace. The new FilterableCoverageTreeTests fixture builds on this setup. Its tests should check that an excluded node vanishes from the tree, that HasManuallyExcludedNodes becomes true, that the exclusion survives with the snapshot, and that the node can be shown again.